The gallery control's code is harder to read than it should be. The picture-box counter is a field called just `i`, which says nothing about its purpose. The click handler also declares, nulls and casts a temporary before raising the event. Readers should be able to see what the counter and the handler do at a glance, with behaviour left exactly as it is.

Right now the gallery keeps a class-level field named `i`. Each build resets it to zero before calling RemoveControls. Each loaded image then takes "PictureBox" plus the current value as its name, and the field is incremented after FileName and Id are set. A single-letter name at class scope reads like a stray loop index and gives no hint that it drives the PictureBox0, PictureBox1 naming the comment describes. I'm renaming it to pictureBoxCount in all three places: the declaration, the name assignment with its increment, and the reset. The order of operations stays the same, so the names come out identical.

The click handler declares `pic`, sets it to null, assigns the cast sender and passes it on. I'll pass `(PictureBoxEx)sender` straight to ImageSelected inside the existing null check. The cast can still throw if something other than a PictureBoxEx is the sender, which matches the current behaviour. The same cleanup fits a few other forms, so they can get matching renames and inlined temporaries. A test only needs to confirm that rebuilt galleries still name controls from PictureBox0 upward and that clicking still raises ImageSelected with the clicked box.